Several frontend view models carry stale or missing using directives. Some import namespaces they no longer use, and others lack the namespaces they now need. The wizard copy view model needs the framework enums namespace. The using blocks should be tidied so each file compiles cleanly and lists only what it uses.

The copy wizard view model in Bestmix.Frontend.ViewModels.Wizard.Copy.Common imports a set of Norrorel frontend namespaces: Frontend.NorrorelEnums, Classes.Common, Classes.Notifications, Frontend.Extensions, ViewModels.Notifications, and the notification argument classes. It does not import Norrorel.Framework.NorrorelEnums. Probably the notification and common-class references left this file earlier, and the file now relies on enum types from the core framework enums namespace rather than the frontend one. So the fix is to drop those imports and add Norrorel.Framework.NorrorelEnums. I keep Attributes, Extensions, Classes.Form, CommonDialogs, Caliburn.Micro and the Bestmix imports.

One risk is ambiguity. Bestmix.Domain.NorrorelEnums stays imported, so I still need to check that no enum name exists in both it and the framework enums namespace. The same cleanup applies to the sibling view models, where fields and imports are being reconciled. A build of the frontend project with unused-using warnings enabled is the real check. It should show no missing types and no redundant imports.